The e-CF sending service has built up clutter that makes it hard to read and easy to get wrong. Field names don't match the configuration properties they hold. The 250,000 consumer-invoice threshold is hard-coded in several places instead of sharing the value the E32 strategy uses. There are also leftover no-op assignments, unused locals, redundant `ToString()` calls and oddly suffixed variable names. I want this tidied up with no change to behaviour: the same endpoints, the same E32 buyer rules at the same boundary, and the same error texts, QR URLs and storage folders.

Today the service reads its DGII endpoints from `_configProvider.UrlRecepcion`, `UrlConsulta` and `UrlTrackId`, but stores them in fields called `factUrlConsumo`, `factUrlConsulta` and `consultarTrackId`. The reception URL is used for returns, credit notes, 41, 43, 47 and both acknowledgement flows, and not by the consumer-invoice send in `SendEcfFactura`, so "Consumo" is misleading. I'll rename the fields to `urlRecepcion`, `urlConsulta` and `urlTrackId` so each matches its source property. Several send methods also copy `factUrlConsumo` into a local `endPoint` only to pass it once to `DoSendEcf`. I'll drop those locals and pass the field directly. The constructor still reads the values once, so the documented "read once, later changes have no effect" behaviour holds.

The E32 threshold appears as the literal `250_000m` three times in `SendEcfFactura`. The first check blanks the RNC below it when the buyer ID is unusable. The second requires a real buyer at or above it. The third sets `esMenor250`. The strategy gets its own threshold separately, and the signing tool passes `250000m` to `E32Strategy`. If the two ever diverge, the service and the strategy would disagree about whether an invoice is a consumer summary. I'd rather reference one shared value, `EcfStrategyFactory.UmbralConsumo`, than introduce another private constant here, because the strategy side is where the threshold conceptually lives. The signing tool should use the same value. I still need to confirm it equals 250,000. The comparisons keep their exact form: `<` for the blank-RNC rule and `esMenor250`, `>=` for the buyer requirement.

The rest is dead code. `result.Token = result.Token` in the login path does nothing. In `SendACECF` and the acuse method, a local `hash` is computed and never read. I need to confirm nothing below the send uses it. I'll remove it there, but leave the E41 local that intentionally shadows the field, since its comment documents that. `ru` and `fechaFirmaStorage` exist only to call `GetEcfFolder(fact.Ncf, null)`. Calling `GetEcfFolder(fact.Ncf)` is equivalent only if the date parameter is optional and defaults to null, so I must check that signature. The comment about the current-month folder stays, reworded. `innerError = ex.ToString()` followed by concatenation is just `"..." + ex`, which calls `ToString()` anyway. `ErrorText?.ToString()` is redundant if `ErrorText` is a string, and the `??` fallbacks depend on that. I'll verify the type on `OperationResult`.

`qrUrl1` implies there is a second QR URL, and there never is. Renaming it to `qrUrl` in every method is cosmetic but removes the confusion. The declaration alignment changes on the 33, 41, 43 and 47 paths. I only need to keep each method's scope consistent.

The same naming pass applies to the signing tool. The configuration dictionary there is called `schemas` but holds settings, and the single loaded `XmlDocument` is called `documents`. Renaming those alongside the threshold change keeps both files consistent.

Tests should pin behaviour rather than names. For E32, cover totals just below, exactly at and above the threshold. Below it with an invalid buyer ID, the RNC is emptied. At exactly the threshold, the real-buyer validation applies. Error responses from `DoSendEcf` should still carry the `"Excepción en DoSendEcf: "` prefix followed by the exception text. The saved folder for a first send should match the current-month folder, and resends should still add the `reenvios` subfolder. `ConsultarNcf` and the track-ID lookup should build the same URLs from the renamed fields.